Bullets only count as arriving when they are within reach in full 3D distance, so a target standing above or below them is never hit. Only their 3 s lifetime ends them. Bullets should reach such targets. The world test that needs a bullet that never arrives must still have one once this is fixed.

In the world test, the bullet that is meant to stay in flight, b1, aims at a "Target" object placed 5 units to the side of the player and 3 units up. b2 goes at the foe, and then the test waits 2 seconds. This only works because BulletProjectile measures arrival with the height difference included. A target more than half a unit higher is never reached, so b1 lives on. I am flattening both the flight direction and the arrival check onto the ground plane. Once I do, b1 would reach that raised target and be destroyed early, and the test's premise breaks.

I don't want to keep relying on height to make a bullet miss. Instead I'll place the target 500 units along x at the player's height, so distance alone keeps it out of reach for the 3 s lifetime. I still need to check the bullet's speed to be sure of that. I'll rename the variable from high to far so it matches its purpose. The assertions after the wait probably still expect b1 to be alive while b2 has arrived at the foe. I need to confirm they still hold.